The How To Play menu's code is hard to read because many of its local names say the wrong thing. The button setup calls the three values it passes to each button a glow size, a glow speed and a pulse period. The buttons actually use them as drop-shadow distance, drop-shadow alpha and pressed offset. The page text slots are just numbered. Two placeholder-overlay variables called "height" actually hold x and y positions. Please rename these locals so each name matches its role. On-screen behaviour must stay exactly as it is. Other menus are getting the same cleanup.

When this menu builds its buttons, it computes three values. One is `(int)(16f * scale)`, one is `(int)(8f * scale)`, and one is a plain `0.3f`. It stores them as `glowSize`, `glowSpeed` and `pulsePeriod` and passes them to every `dalberenButton` it creates: back, previous and next. The constructor's trailing parameters mean drop-shadow distance, drop-shadow alpha and pressed offset, in that order. So `glowSize` is really a shadow distance, `pulsePeriod` is really an alpha, and `glowSpeed` is really the pressed offset. Nothing here glows or pulses. Anyone tuning the button feel from this file would be misled.

I'll rename them `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset`. Those are the names the other menus (credits, unlock, game complete) use for the same three values. Sharing one vocabulary across the menus means a reader learns it once. I'm keeping the argument order and the literal values unchanged. Only the local names change. `xPos2` and `yPos2` become `backButtonX` and `backButtonY`, since they only position the back button.

In the text-drawing code, `text1` through `text5` are filled per page and drawn at fixed spots. The first two go in the medium font at 0.08 and 0.15 of screen height. The next two go in the small font at 0.6 of the text alpha, at 0.18 and 0.22. The last is a large centred body block. Their roles are clear from where they are drawn, so I'll name them `headingLine1`, `headingLine2`, `noteLine1`, `noteLine2` and `bodyText`. One edge case: on the standalone power page, the second heading line holds "(Let Go To Fall.)", which reads like a note. Renaming must not move any string to a different slot, so that text stays in the heading position in the medium font, exactly as it renders today. Changing layout is a separate decision from naming.

The star drawing uses `stTexture` and `iTR`. I'll spell these out as `starTexture` and `starRect`. The rect is assigned three times for the three star rows, and that reuse stays. In the placeholder overlay, `targetHeight` and `instructsHeight2` are the first two arguments to `new Rect(...)`, so they are the x and y positions. Calling them heights is simply wrong. They become `textX` and `textY`. The `+2` shadow pass that draws black text one step lower before the white pass stays as it is.

I'm not changing any expression, constant or control flow. Every case in the page switch still assigns the same strings to the same positional slots. Each `GUI.Label` call keeps its rect and only gets a new variable name. Because these are all method locals, nothing outside this class can depend on the old names. The renames are contained, and the compiler catches anything I miss. I'll still search the file for leftover uses of the old names, because a mistaken reuse of a common name like `text2` would compile silently.

There is no logic to unit-test, so what matters is checking that behaviour is identical. The project should build cleanly. Every How To Play page should show the same heading, note and body text in the same places and fonts. The three buttons should keep the same shadow distance, shadow transparency and pressed offset. The star pages and the placeholder overlay should render as they do now. If a test harness for menus exists, it could assert the constructor arguments each button receives.